Code elsewhere in the project refers to the parser's enumerations (parameter operators, axis indexes, object kinds and expression connectors) by many names they do not define. It spells the same operator, axis or connector in several ways and uses a few operators, such as IN, NOT IN, LIKE and IS NULL, that have no value here at all. As a result those callers do not compile. Every name they use should resolve. Synonyms must keep the value already meant, and each genuinely new operator needs its own distinct value so the parser can still tell them apart.

Today ParserParameterOperator lists only its Operator-prefixed members, ending with OperatorNot, OperatorNotIsEmpty and OperatorNotNull. ParserAxisIndex has AxisIndexColumns = 0, AxisIndexRows = 1 and AxisIndexFilter = 2. ParserObjectEnum ends with KPIMember, CPLevel and CPInnerQuery, and ParserParameterExpressionConnector runs from ExpressionNone to ExpressionOrNot. Callers write things like E_NotEqual, LESSTHAN, optionOperatorLE, cpAxisRows, olapColumnAxis, pot_MEMBER and E_ANDNOT. None of these exist, so those references fail.

The cause is simple. Several parts of the code grew their own vocabulary for the same concepts, and these enums only carry one spelling. Rewriting every call site to the canonical names would touch a lot of code I would rather not disturb. Adding alias members costs almost nothing, because VB lets several enum names share one value. So for each synonym I add a member assigned from the canonical one, for example E_GreaterEqual = OperatorMoreOrEqual. Deriving the alias from the canonical member, not from a literal, keeps the value correct even if the canonical numbering ever shifts.

Some operators the callers use are not synonyms at all: IN, NotIn, SEARCH_CONDITION, IsNull, LIKE, ParserParameterOperator_UserParam and Value. Mapping them onto an existing operator would make, say, LIKE indistinguishable from equality, and any code branching on the operator would then do the wrong thing. Each of these gets its own explicit value from 10 through 16. I believe that is past the implicitly numbered members, since the similar operator enum in another file numbers OperatorNotNull = 9, but I should confirm nothing here collides. Further spellings of those new operators, _IN and optionOperatorNULL, then alias them. Every added member gets an explicit value. That matters, because an unvalued member after an alias would silently take the alias plus one.

A few names clash with VB keywords, so they need brackets: [IN] and [LIKE]. _IN is a legal identifier because a letter follows the underscore. Reusing NONE in two different enums is fine, since each is scoped to its own type. Aliases have to be declared after the members they reference, so they go at the end of each enum. For ParserAxisIndex I only add column and row synonyms, because nothing I am fixing needs a filter alias.

One behavioural edge needs a look. Once a value has several names, ToString or Enum.GetName may return a different spelling than before. Any code that formats operators or connectors by name, or parses them back, could change output. I should search for name-based use of these enums. The sibling operator, connector, server-type and table-axis enums in other files are getting the same treatment, so the pattern stays consistent across the project.

A test should check that each alias equals its canonical member, for example E_NotEqual = OperatorDifferent and Column = AxisIndexColumns. It should check that IN, NotIn, SEARCH_CONDITION, IsNull, LIKE, ParserParameterOperator_UserParam and Value are pairwise distinct and differ from every pre-existing operator value. It should also check that the pre-existing members keep their numeric values. Beyond that, the whole solution compiling with the previously unresolved references is the main proof.